The attribute callbacks on cAreaControl, DynamicDisabler and OccupancyDisabler, take the bare PropertyAttributes type. They should take ZenreRix.PropertyAttributes, like the matching callbacks on the other data classes, so the property grid can keep applying the advanced-visibility and occupancy read-only rules.

Both handlers take an unqualified PropertyAttributes, so which type they get depends on the file's imports. That is probably the RenbeTra.SmartPropertyGrid type, which cReaderLED named outright. The other classes (cCardFormat, cSchedule, cScanTable, cReaderLED) move the same callbacks to ZenreRix.PropertyAttributes, and cAreaControl has to match. The provider attributes find DynamicDisabler by the string name "DynamicDisabler", so a parameter type the grid doesn't expect probably means the handler is never bound, or is bound to the wrong type.

I could change the imports instead. But other code in the file may still need RenbeTra names, and having both namespaces imported would make the bare name ambiguous. Spelling out ZenreRix.PropertyAttributes in each signature is the narrowest fix, and the method bodies stay the same. A test should have the grid call each handler. DynamicDisabler should set an advanced property's browsability from mbAdvanced, and OccupancyDisabler should set IsReadOnly to Not Enable_Occupancy.